In the stock viewer, the dialogs used to edit or add stock move-out costs and stock storage costs are not released after they close. Each use leaves a form and its window resources waiting for the garbage collector. Repeated editing could pile up handles. The dialogs should be cleaned up promptly once their result has been read.

At four places, two for stockMoveOutCostBrowser and stockViewerDataSet.StockOutCost and two for stockStorageCostBrowser and StockStorageCost, a dialog is shown. Its values, such as CostTypeName, TypeName and IntervalName, are copied into the grid's current row or into a new data row. Then the local is set to null. Setting the reference to null does nothing useful. The form, which is probably a WinForms Form shown modally, stays undisposed until finalization. A modal form is not disposed on close, so its handle and components linger.

I'll replace each null assignment with dialog.Dispose() at the same spot, after all reads from the dialog are done. That keeps the change small and leaves the existing try/catch structure alone. A using block would be tidier and would also dispose on exceptions, but it means restructuring each handler. Dispose here still isn't reached if an exception is thrown before it, so that case stays as it is. I should confirm that nothing reads dialog properties after this point. A test should check that the edited and added rows still get the dialog's values, and that repeated opening doesn't grow the handle count.